The Job 13 test claims to check that closing the main window stops the market agents and the exchange-rate refresh thread. It never opens or closes a window. It sets the close flags and calls Stop by hand, so it only proves that those calls work. It would still pass if the window's close handling were broken or missing. The test should drive the real main form: open it, wait until its agents are running, close it, and confirm that the agents and the rate thread end and that the message loop returns.

Right now the test builds its own MarketArea with two agents. It starts ThreadRefreshRmbUsdRate and the area, then waits for a rate and tickers. After that it sets MarketArea.IsMainFrameClosed and RefreshRateStopFlag and calls Stop(true) itself. Those are the steps the window's closing logic is supposed to take, so the test copies them instead of triggering them. A regression in MarketForm's closing path would go unnoticed. The trailing check, that a ticker stays the same object after a 600 ms sleep, is also timing-based and only indirectly about closing.

I will run the test on an STA thread using TestSupport.RunSta and create a real MarketTrading.MarketForm. I reset MarketForm.closingConfirmed to false first, because it is static and probably controls whether a confirmation prompt or a second close pass happens, and leftover state from another test could change the outcome. In the Shown handler I read the form's private tradeArea through TestSupport.Get. I wait until every agent reports AutoJobStatus.Running, so the close happens against a live area, and then call form.Close(). Application.Run returning is itself evidence that closing ends the loop. I considered calling the form's closing handler directly through reflection, but a real Close also exercises the event wiring.

After the loop ends, the test asserts that ThreadRefreshRmbUsdRate joins within 3000 ms and that every agent is Stopped. I drop the ticker-staleness check. The RunSta, Get and WaitFor helpers may need to exist or be made shared. The form's close path has to set the flags and stop the area without blocking on a dialog. If it does show a prompt, the test would hang, so that behaviour needs a look.